The connection types do not match what the rest of the application expects. The codes behind USB, Bluetooth and POP3 (and every type from Uart on) do not line up with the codes the application probably stores and reads back: code 4 should mean POP3 and code 9 USB, and Bluetooth should share POP3's code. Separately, the options form lists logger models by code and name under column names the model table does not have, so the list cannot show them.

Today ConnectionType places USB fourth after None and Bluetooth at the end of the first row. POP3 sits after RdConnection. Counting the members, USB gets 4, Bluetooth 9 and POP3 29, with Uart and the satellite types after it. The codes probably need to agree with what is already saved for each logger, where 4 stands for POP3 and 9 for USB, and Bluetooth has no code of its own. I swap POP3 into the fourth slot and USB into the ninth. Bluetooth becomes an alias, Bluetooth = POP3, declared at the end so that adding it does not shift any later member. Dropping POP3 from its old spot moves Uart and everything after it down by one. I still need to check whether stored values for those types expect that numbering, and whether anything renders the enum with ToString. For code 4, the name returned is not defined between the two aliases. A test should fix the numbers of POP3, USB and Uart, and check that parsing "Bluetooth" gives POP3.

TablaModelosLoggerDataTable only declares Modelo and Nombre by name, but the options form reads Id, TIPO_DATALOGGER_MODELO and Description. I don't want to rename the real columns, because other code uses Modelo as the key. So I add read-only expression columns that mirror them. This follows the same approach as the configuration table, which gains alias columns for its form. A test should add a model row and check that the three new columns echo its code and name.